In the grid layout, cells that have spare room always sit left-aligned horizontally and vertically centred. This happens even when the column or row has an alignment of its own. Column and row alignment settings should decide where such cells go. Separately, the column-width measurement should not read past the end of the cell array.

When no cell in a column fills, the placement code hard-codes HorizontalAlignment.Left, and each cell's vertical position starts from VerticalAlignment.Center. So whatever alignment a column or row is configured with never reaches placement. I plan to read columns[columnIndex].HasAlignment and Alignment for the horizontal case, and row.HasAlignment and row.Alignment for the vertical case. The existing defaults stay as the fallback, which leaves layouts with no alignment set looking the same as now. I'm not adding per-cell overrides here. The fill path, where cellFillTotal is non-zero, still ignores the horizontal alignment, which is correct because there is no unused width to distribute.

In the width pass, the loop walks cells starting from row.FindFirstCellInColumn(c) and only checks startIndex >= 0. I'm adding an upper bound against cells.Length so an index at or past the end ends the loop instead of throwing. Tests should cover a column set to Center and one set to Right, each with spare width, plus a row set to a non-centre alignment. They should also confirm that the default placement does not change when no alignment is set.